Form_NewMessage is defined twice across its partial class files. There are two constructors, two `components` fields and duplicate control fields, and a stray `System.Web.Helpers` import and `[DesignerGenerated]` attribute. This stops the project from building cleanly. The form should have one definition and still close and load correctly.

Form_NewMessage is split across partial files. The designer-side file declares its own constructor, which wires FormClosing and Load, plus a `components` field and a run of control fields that the main file also declares. The main file already has `components` and its own initialization, which hooks Load, FormClosed and Shown. The overlapping members collide at compile time. The `[DesignerGenerated]` attribute and the `System.Web.Helpers` import are dead weight, and the same cleanup is going on in Form_main, Form_WorkFlow, Form_Scheduling and others.

I'm keeping the initialization in the main file and dropping the designer-side constructor, so the only handler wiring lives there. That constructor was the one place FormClosing got hooked. To keep the closing handler running, I subscribe Form_NewMessage_FormClosing next to the other form events. Load is already hooked there, so it isn't doubled. Something worth checking is that the form still builds, and that opening and then closing it fires both Load and FormClosing exactly once.